When the control is resized or recreated, the rendered 2D text image is sized and scaled to fill the whole control rectangle. That lets it run down into the area where the item components start. The image should be confined to the background region above the components, and it should be centred within that region, so the text no longer overlaps the controls below.

Right now this rebuild path disposes `RT2dControl` and recreates it at the full `Rectf` width and height. It then calls `UpdateImageScale` against `Rectf`, so the text image is scaled to the entire control. The components start at `ComponentsStartY`, so that area overlaps them. I will compute an image-background rectangle instead. It starts at `ItemsRectf`'s X and Y and is `Rectf.Width` wide. Its height runs down to the components start minus `PlatformSpec.ItemsMargin`, scaled by `PlatformSpec.Scale`, less `Rectf.Y`. I will size the render target from it and scale the image against it. Storing it in `ImageBgRectf` lets other code reuse it.

`ScreenCenter` also has to follow this region, so I set it to the centre of `ImageBgRectf`. Otherwise the sprites would centre on the old area. The `text2dList` loop that follows probably relies on `SpriteScale` and the centre, so it should be checked. One edge case: the computed height can reach zero or go negative when the components start near the top. That needs a look before creating the render target. A test should pin down the render target size and the centre for a known layout.